Client code cannot write `new SamDiaX()` or `new SamParameterSet()` against the SAMDIAXLib interop types today. Only the concrete `...Class` types can be created, and the control's dispatch interface, its event source interface and the configuration parameter type that the classes refer to have no declarations. We want every creatable class to be reachable through its plain name, so callers and the example program can use the usual COM interop style. Calls through `SamDiaX` must reach exactly the same members, with the same dispatch ids, as calls through the class.

The file declares the SAMDIAXLib interop surface: enums such as the one that ends with `MAD = 2`, the I-prefixed interfaces like `ISamBlockSequencer` and `ISamParameterSet`, and the concrete classes such as `SamDiaXClass` and `SamBlockSequencerClass`. It lacks the interface types that a COM caller normally writes against. `SamDiaXClass` probably names a source interface in its `ComSourceInterfaces` string and a dispatch interface for its members, and some `get_ItemAt` hands out a `SamConfigurationParameter`. None of these names has a declaration yet, so I need to check how the class and the collection refer to them.

The C# compiler already supports the pattern I want. An interface marked `ComImport`, carrying the GUID of the interface its class implements and a `CoClass(typeof(...Class))` attribute, lets `new SamDiaX()` compile into creating a `SamDiaXClass`. That costs one small interface per class, each except `SamDiaX` deriving from the matching `ISam...` interface. I could instead have callers use the `...Class` names directly, but that breaks the plain-name style the tests and example program use. It also leaves the source-interface reference unresolved. The one odd name is `SamConfigurationParameterCo`. Why it is shortened is unclear, but it has to line up with `SamConfigurationParameterCoClass` and derive from `ISamConfigurationParameterCollection`.

For the control itself, `SamDiaX` has to derive from a dispatch interface (`_DSamDiaX`, `InterfaceType` 2, dispatch-only) that lists the members in the same order as `SamDiaXClass`, with the same DispIds. Those are 10 to 16 for the communication and ECU parameter calls, 31 and 32 for `RemoteSendUserCommand` and `LogWrite`, and 34 to 36 for the ECU parameter name, format and type getters. Then come 40, 42, 44, 45, 48, 49, 62 and 69, and -552 for `AboutBox`. If any id drifts, the late-bound call lands on the wrong member and nothing fails at compile time. So I will copy the ids and marshalling from the class member by member, including the `BStr` return and parameter attributes and the `ref int` on `RemoteSendUserCommand`.

One edge case is `DeviceName`. It is an indexed property, so both `get_DeviceName` and `set_DeviceName` share DispId 44, keep `SpecialName`, and use the index as the first argument. Another is events. No event of the control is known, so `_DSamDiaXEvents` and `_DSamDiaXEvents_Event` stay empty. They exist so the source-interface name resolves and `SamDiaX` can list the event side as the convention expects. `SamConfigurationParameter` is also empty for now because no member of it is called. I will not guess members for any of these.

The test project and the example program need to create the control through `new SamDiaX()` and call it only through that interface. That puts the whole path through the coclass interface and the dispatch declarations. Nothing else in this file should need to change, but I will check that every `...Class` named in a `CoClass` attribute exists under exactly that name.

Tests should pin down a few behaviours. `CommStart` and `CommStop` toggle `CommState` and `CommStateEx`, and `SendBlockString` succeeds only while communication is open. Device names round-trip per index, and an unset index reads as empty. `RemoteSendUserCommand` raises the `ref` number it is given, `UserFunction` answers with its command, and `LogWrite` text reaches the log file. The ECU parameter getters give distinct, non-empty answers per row and an empty string for a row out of range. Together these would catch a wrong DispId or broken marshalling.